The page-layout renderer is hard to read and review because many members it calls on drawings, shapes, charts, export options and image lists have short, meaningless names. Examples are checking whether a page object prints, setting the image format, reading a shape's size, hyperlink, line format or crop adjustments, and exporting a chart to a stream. Nobody can tell from a call site what it does, so every change here needs a detour into the callee. I want these calls to read as what they do, with rendering output exactly as it is today.

The renderer works correctly today, but most of its collaborator calls are opaque. It asks `drawing.GetPageObject().kvk()` before drawing an object. It sets the export format through `options.yxs(...)`. It saves a shape's size with `kwm()`/`kwu()` and exports it with `kzg(...)`. It tests `kvp()` against shape type 20 and reads `ktz()` for the line and cap style. It pulls crop values from `kuf()` and link targets from `kus()`. It fetches picture bytes through `uap(index)` and `agjr()`, and reaches a chart's sizable object through `rfy()` and its page setup through `rko()`. The surrounding comments carry all the meaning, and that is a bad sign.

The fix is a pure rename at the declarations, with every call site updated: `IsPrintable`, `SetImageFormat`, `GetWidth`/`GetHeight`, `ToImage`, `GetShapeType`, `GetLineFormat`, `GetAdjustmentHost`, `GetHyperlink`, `GetAt`, `GetData`, `GetKind`, `GetChartObject` and `GetPageSetup`. The chart export calls `rju` and `rjv` both become `ConvertToInstanceOfExcelBmpApp`. That is not the prettiest name, but it is one name for one operation, and callers elsewhere converge on it too. I could add descriptive wrappers and leave the old members alone. That would double the surface, and the unclear names would keep turning up in new code, so renaming is better.

I only rename what I can pin down from usage. `kzi`, used for item kind 1 when connection settings are enabled, does something different from `ToImage`, and I don't yet know enough to name it honestly. The size setters `kwn`/`kwv`, the unscaled size getters `kwq`/`kwy` and the hyperlink's `wkw()` are also left as they are for now. The result is a little lopsided, with `GetWidth` beside `kwn`, but a wrong name is worse than an unclear one.

The real risk is overloads. `rju(stream, 90L)` and `rjv(stream, pageContext.Format)` collapse into one method name. The chart export elsewhere, the parameterless bitmap version and the version taking `ExportOptions`, probably share it as well. The parameter types differ (a long quality, an `ImageFormat`, an options object, or nothing), so C# overload resolution should still bind each call to the same body. I still need to confirm there is no implicit conversion that makes the `90L` call ambiguous or rebinds it silently. The same goes for `GetAt` and `GetData`: if any type already has a member with that name and a compatible signature, a call could bind to the wrong member without a compile error.

This has to reach every caller in the project, not just this renderer. The tile export, the sheet record reader and another renderer use the same members (`vel`, `kvo`, `rhi`/`ryx` fill mode, `rhy`, `rhd`, `rhe`, `rhh`), and those get descriptive names in the same sweep. Any reflection or string-based lookup of the old names would break without a compile error, so I need to search for that before I finish.

For tests, this code keeps no state worth asserting, so the tests should pin down output. Rendering a sheet with a picture, a line shape of type 20 with default line and cap style, a hyperlinked shape and an embedded chart should give the same images and link rectangles as before. The chart-page path, which fits the chart to the margins by the smaller of the two ratios, should keep its scaling. Both chart export branches, with connection settings enabled and disabled, need coverage so that each reaches the intended overload. A shape's width and height should be unchanged after export.